The clock control source does not build cleanly. The TimeDisplay property has no field of its own to hold its value. The time-reading path calls get_ReadTime() instead of going through ReadTime itself. The Form.TClockOptions options dialog is also declared at the bottom of the clock control's file. I want the clock to compile, to keep its current behaviour (use the ReadTime delegate when one is assigned, otherwise local Now), and to have the options form live in its own source file rather than inside the control's.

Right now the clock's update routine decides which time to show by checking get_ReadTime() against null and then calling get_ReadTime()(). ReadTime is probably a C# property of delegate type, and C# does not let code call a property's accessor method by name. The fix is to test ReadTime for null and invoke ReadTime() directly. The logic stays the same: an assigned delegate supplies the time, and without one the code falls back to local Now. The analog clock's HandRequestTime has the same accessor pattern and gets the same fix. TimeDisplay, of type TDSFormatText, probably reads and writes FTimeDisplay, but that field is never declared. I declare it as internal next to FBackGround, which follows how the other backing fields in this family of controls are declared.

The Form namespace holding TClockOptions sits after NorteNix.Vcl in this file. It has nothing to do with the control, and it drags form and frame dependencies into the control's unit. I move it unchanged into a file of its own, along with the using directives it needs for TForm and the DefaultParameterValue attribute. I move it rather than delete it because other code probably still constructs it.

For testing, one check assigns a ReadTime delegate that returns a fixed TDateTime and confirms the clock shows that time. Another leaves ReadTime unassigned and confirms the clock still follows Now. A third sets TimeDisplay and reads it back to pin down that the value is kept. TClockOptions should still build, and its FormCreate should still size the client area to the frame.